The D3D11 scene-graph renderer no longer builds against the current frame-source and canvas APIs. Its calls to the provider "try" methods (frame acquisition, read leases, D3D11 texture reads, camera background, AI masks, GPU image raster) pass results by `ref`, but those methods now hand results back through `out` parameters. The renderer also relies on format and timing names such as `FrameFormat.Direct3D11Texture` being available. Please bring the renderer back in line so it compiles and keeps its current rendering behaviour: video, camera, bitmap and image items should draw exactly as before.

The renderer calls a family of Try* members and passes its result variables by `ref`. The affected calls are `ImageCanvasRenderer.TryGetGpuRaster`, the camera provider's `TryAcquireD3D11Frame`, `TryAcquireCameraFrame`, `TryGetCameraBackground` and `TryAcquireAiMask`, the video provider's `TryGetFrame` and the nine-value `TryEnterD3D11Read`, `FrameSourceReadExtensions.TryAcquireRead` for the generic, BGRA and provider paths, and `StaticBitmapFrameProvider.TryAcquireFrame`. In each case the caller first sets the variable to `default(...)` and then checks the bool return.

My understanding is that these members now declare their results as `out`, which fits the usual try-pattern. If so, every `ref` argument at those call sites is a compile error, and the fix is to pass `out` in their place. `TryAcquireD3D11Frame` is a mixed case. Its `binding` argument is real input and stays `ref`. Only `acquiredD3D11Lease` becomes `out`. I still need to check each target signature one by one rather than switch everything blindly, because a true `ref` input turned into `out` would also fail to compile. I am also adding the `FrameFormat` aliases `Bgra8888`, `Uyvy422` and `Direct3D11Texture` (the last mapped to `D3D11Texture`) and the `TimedVideo` timing mode in the shared enum file. The renderer's texture branch compares against `FrameFormat.Direct3D11Texture`, so that alias has to exist as well.

I could change the callees back to `ref` instead, but that works against the API's direction and would touch many implementations just to suit one consumer. Using `out` at the call sites is the smaller change, and it states the contract correctly: the callee always writes the value. I am keeping the existing `default(...)` initialisers. With `out` they are redundant but harmless, and several of these variables are declared outside the `try` blocks and read in `finally` or cleanup code. Leaving them in place means the definite-assignment analysis and the reader see the same thing.

The edge cases are all failure paths. With `out`, each callee must assign even when it returns false, most likely `default`. The camera path reads `acquiredD3D11Lease.SharedSourceKey` only when the acquire succeeded, and it reads `rejectedByCamera` from `provider.IsFrameUnavailable` and returns when `TryAcquireCameraFrame` fails. `cameraBackground` is only pattern-matched after a true return. In the GPU image branch, `gpuRaster` is written inside a short-circuit chain before the GPU SVG fallback. I should confirm that nothing after that chain reads `gpuRaster` and expects the value it held before the call. Any `finally` that releases a lease, for example `maskLease` or the D3D11 lease, must also handle a default lease written on failure. That was already true with `ref`, because those variables started as default, but it is worth a check.

Other consumers of these Try* members elsewhere in the project probably need the same `ref` to `out` treatment, and I will search for them. The new enum aliases share underlying values with the existing names. Any `switch` over `FrameFormat` that lists both an original name and its alias would then have duplicate case labels, so those switches need a look too.

For tests, the main check is that the renderer compiles and renders video, camera, static bitmap, BGRA and image items exactly as before. It is worth covering providers that return false, to confirm the early returns still happen: no canvas invalidation when `TryGetFrame` fails, and `IsUnavailable` set with `UnavailableVersion` recorded when `TryAcquireRead` fails on the provider path. A further test should check that `FrameFormat.Direct3D11Texture` equals `D3D11Texture`, so the texture branch is still taken.